The sky-city build method holds its two tavern results in locals named `gold` and `t2`. The names say nothing about which building each one is, and they clash in style with the rest of the code. Other parts of the project are getting the same kind of naming cleanup. I want these locals to have descriptive names, with no change in behaviour.

Right now the build sequence calls BuildGrandTavern for "Taverna do Dragão Dourado" and keeps the result in a local called `gold`. It calls BuildTavern for "Taverna da Folha de Prata" and keeps that result in `t2`. Later, after the canopy meshes are built, both values go to BuildSkyPeople. `gold` describes the colour rather than the building, and the colour is ffc94a for both taverns anyway. `t2` is just a counter. Neither name tells a reader which TavernInfo is the grand one and which is the ordinary silver-leaf one. I'm renaming them to `grandTavern` and `silverTavern`, so the first matches the BuildGrandTavern call that creates it.

This is a pure rename of two method-local variables. Nothing outside the method refers to them, so the only other edit is the BuildSkyPeople call. Both arguments must keep their order, with the grand tavern first and the silver tavern second. The constructor arguments, the call order and the reservation logic stay exactly as they are. The same naming pass touches other files too, such as `heraldNames`, `dungeonOrigin` and `capitalGate`, but those are separate renames. No new test is needed beyond confirming that the project still compiles and that the sky city spawns people at both taverns as it does today.